Nothing checks the paper handling page on a device that lacks paper-out handling (time and action) and the tray 1 size list. We need coverage that, on such a device, choosing "Short edge" binding and pressing Apply raises no message box and no error, and stores the binding on the device. The settings panel must also keep its height after the refresh that follows Apply. These are regressions a user would hit on older or limited devices.

On a device without these features the page probably hides the related rows and shrinks pnlPaperHandlingSettings to match. After Apply it refreshes itself. Two regressions worry me here. One is Apply showing an OOVMessageBox about the missing items. The other is the refresh taking the height off a second time for rows that are already gone. The test builds the device with EditPage, passing null for PaperOutTime, PaperOutAction and Tray1SizeSupport, which I expect drops those entries. It then records the panel height before Apply and asserts it is unchanged afterwards.

The hard part is the message box. It is modal, and I know of no seam to replace it, so an unexpected box would simply block the test. I'll add a helper, BoxesClosed, that runs an action while a WinForms Timer (interval 50) sweeps Application.OpenForms. It closes any OOVMessageBox by setting DialogResult to OK and counts how many it closed. It copies OpenForms into a list first, because closing a form changes the collection while the loop walks it. Counting, not just closing, lets the test assert that zero boxes appeared and still finish if one does. The test should also assert that RetrieveError is null and that the stored PaperHandling has Bind equal to 2. Only the test file changes.